Calls to JsonReader.CoerceType in OfferEventProxy, and in the chat and proxy classes that use it the same way, depend on the bare name JsonReader resolving to the JsonFx reader. That name is probably ambiguous now, so these files fail to build. Each call should name the JsonFx reader unambiguously and behave exactly as it does today.

OfferEventProxy coerces data.data into an OfferEventVO on EVENT_START and into an OfferEventSyncClaimData on EVENT_SYNC_CLAIM. Both calls go through the bare name JsonReader, so they rely on resolution picking the JsonFx type. If another JsonReader comes into scope, probably through a new library or namespace import, the reference becomes ambiguous and the file no longer compiles. I could add a using alias or remove an import. But an alias has to be repeated in every file, and removing an import may break other code in the file. Writing JsonFx.Json.JsonReader at each call site is explicit and has no side effects.

The same edit is needed in ChatMessageVO, PlayerChatMessageVO, ChatMessagesQueueVO, TroopUpgradeProxy and AllianceBaseProxy. Other call sites in the project still need a search. Behaviour must not change. The existing quirks stay as they are, such as the sync path dereferencing offerEventVO without a null check. A build is the main test. A round-trip check that coerces the same data into OfferEventVO, and a chat message dictionary, should give the same results as before.